The configuration base types and key attribute use generic names like ComponentConfigurationListItem and ConfigurationKey. Across Syritia these could collide with other frameworks or System.Configuration names. Section items such as the security factory configuration should use Syritia-prefixed base types and key attribute, so the names are unambiguous.

SecurityFactoryConfiguration is a list entry under the "Factory" XML root. It derives from ComponentConfigurationListItem and marks FactoryName and Algorithms with [ConfigurationKey], which identifies the item in the list. The base class is being renamed to SyritiaComponentConfigurationListItem and now derives from SyritiaComponentConfiguration. So this class has to follow. Its base becomes the new list-item type, and both key properties take [SyritiaConfigurationKey]. I keep a single rename and no aliases or shims, because two names would leave the old generic ones in play.

The same swap applies to the other list items: RemoveComponentConfiguration, ComponentReferenceConfiguration, LimitsConfiguration and the rest. The new configuration service and section handler also use the prefixed types, so every subclass has to move together or the build breaks. XML attributes and roots stay the same, so existing config files should still load. A test should read a Factory entry and confirm that FactoryName and Algorithms still act together as its key.